The event accessors on the WsUcSearch web service client keep their handlers in private fields with short, meaningless names such as `ew` and `ex`. Reading UpdateRecordStatusCompleted or UpdateAppointRecordStatusCompleted gives no clue which field belongs to which event, so maintaining these accessors is error-prone. Each backing field should carry a name that matches its event. Public behaviour must not change.

Right now the UpdateRecordStatusCompleted event stores its invocation list in a field called `ew`, and UpdateAppointRecordStatusCompleted stores its list in `ex`. The add and remove accessors call System.Delegate.Combine and System.Delegate.Remove on those fields, then cast the result back to the event's handler type. The names say nothing about which event they belong to. Other parts of the WsUcSearch partial class follow the same pattern with fields like `bt`, `bu`, `cu`. Because of that, any code that raises an event or checks it for null is hard to match to the right field.

I'm renaming each field to the camel-cased event name, so `ew` becomes `updateRecordStatusCompleted` and `ex` becomes `updateAppointRecordStatusCompleted`. I'm not changing the accessor logic, because it already behaves correctly. Remove drops only the last matching handler, removing a handler that was never added does nothing, and removing the final handler leaves the field null. Since the field is private, the public surface stays exactly the same. What else must change: the field declarations, which live in another part of the partial class, and every place that reads these fields. Those are probably the On…Completed callbacks that invoke the handler, and I still need to go through them so nothing refers to an old name. Whether the code compiles is the main check. A test should confirm that each event still fires its subscribed handler once per completion and stops firing after the handler is removed.